On the first landing of the fortune slot plate, the final result bar sometimes goes missing from bottom-row tiles. The tile should end up showing its real result. The fake bars added during the spin still need to be cleared.

When the plate lands for the first time (_final_plate_first == -1), the code first calls changeFinalEndPlate() to set the final tile image. After that, it walks gameObject.transform's children and, on bottom-row tiles, destroys every child to get rid of the fake bars added during the spin. Because the cleanup runs after the result is applied, it also wipes out any real bar that changeFinalEndPlate() just attached. That is probably why the result disappears.

The fix is to change the order: clear the children first, then call changeFinalEndPlate() so the real bar survives. I'd rather do that than make the cleanup skip "real" children, because nothing I can see marks them apart. Destruction in Unity is probably deferred, so the loop's index handling stays as it is. I'll update the comment to explain the order. The else branch needs a look, to check it isn't open to the same wipe. A test should land a bottom-row tile on its first stop and check that exactly the real result bar stays and no fake bars are left.